The computer opponents offered in the new-game dialog are Easy, Normal and Advanced, but the move-choosing logic still talks about a medium and a hard tier. Picking an opponent level should map plainly onto how that opponent plays: Normal gets the distance and risk weighing, and Advanced also gets attack chances, the home-square penalty and the rejection of weak follow-up moves. The AI code and its comments should use the same tier names the game shows, so that the dialog and the AI stay in step.

The move evaluation gates its behaviour on the player's type by ordering. In CalculateWeight, types at or above MEDIUM add the minimum-distance-to-escape and chance-to-be-hit terms. Types at or above HARD also add the chance to hit an opponent's pawn and the penalty for resting on another colour's home square. In the move-selection code, only types strictly above MEDIUM may reject the preferred move. That rejection also needs canProceedToNextTurn, so the first move of a turn is always accepted, and a later move is refused when its weight falls below RejectMoveMultiplier times the preferred weight. The player type is being reworked elsewhere into COMPUTER_EASY, COMPUTER_NORMAL, COMPUTER_ADVANCED and HUMAN, and the dialog maps its combo box onto those values. MEDIUM and HARD have to become COMPUTER_NORMAL and COMPUTER_ADVANCED here too.

I'm keeping the ordinal comparisons and only swapping the names, rather than rewriting them as explicit equality checks. That way the tiers still nest: Advanced gets everything Normal does. This only holds if the enum still declares EASY before NORMAL before ADVANCED. I also still need to look at where HUMAN sits in that order. The strict "greater than COMPUTER_NORMAL" check and the "at least" checks must not pull a human player into branches meant for computers. I'm updating the comments so they name the new tiers and still describe the first-move exception.

Anything else that still refers to MEDIUM or HARD has to be updated as well, such as saved-game loading or the quick-game setup. The tests should pin down two things. Quick game seats three COMPUTER_NORMAL opponents against a human red player. Choosing the third combo entry gives COMPUTER_ADVANCED for every seat except the human's.